In the scene builder, the list of panels that get left and right arrow buttons is crammed into one long loop header. That is hard to read and to extend. The wiring should read clearly, and the menu tests should show that the arrows and locked items still behave the same.

Right now the foreach header in SceneBuilder builds the whole array inline. It pairs skinsPanel, fontsPanel and freeCoinPanel with their arrow handler names. For each pair the body taps a "LeftArrow" with "-1" and a "RightArrow" with "1" on menu. The line is long and mixes data with control flow. I'll pull the tuples into a named local, pagedPanels, laid out over several lines, and loop over that. I could just wrap the inline expression, but a named array says what the panels have in common and makes adding a new paged panel a one-line edit. The pairs, their order and the Tap arguments must stay exactly as they are, so the built scene doesn't change.

Since nothing should change, the test is what proves it. In the menu test, clicking the locked Gold item should report the locked error and leave SkinsButton on its current sprite, which is probably the StarSprite selected earlier. After that, a separate step calls ClickSkinsPanelArrow -1 and picks Classic, and it should show ClassicSprite. Keeping these two steps apart shows the locked click has no effect on its own, and that the arrow wiring still works.